The plugin tags its log lines with category names that are bare string literals, typed again at every ACUtil.Log call: "EventManager", "ConnectionManager", "StateManager" and so on. Nothing stops a typo or a drifting spelling. One misspelled category would split a component's log output and break anyone filtering logs by location. Event type identifiers such as "VideoVerificationRequest" and the server connected/disconnected names are also bare literals. I want these names defined once and checked by the compiler, so every call site uses the same spelling and renaming one is a single edit.

Right now this receiver class logs through ACUtil.Log with a boolean error flag, a location string and a message. Every call here passes the literal "EventManager". That covers null and invalid input (a null event message, a null ViVRequest, a negative clientId on cancel, a null person change or a PersonId of -1), receipt of each message, the "no handler" case when m_System is null, Milestone client deregistration, and Ping. None of these checks change. Only the location argument does.

The problem is that the location is a free string duplicated across many files. The connection manager, event manager and state manager all repeat their own literals. The state manager already shows the risk: its LAC status log is tagged "EventManager" rather than "StateManager". Whether that is intended is unclear, but the tag is clearly carried by hand. Event type IDs have the same weakness. The event manager builds eventNo from "VideoVerificationRequest" and from "SystemConnected"/"SystemDisconnected", and those names must match whatever the registered event types use elsewhere.

I'll introduce a central set of log location names and a central set of event type IDs, then swap each literal for a reference. I considered a private const in each class, which the per-file repetition seems to invite. That keeps the names scattered, though, and prevents cross-checking between files. An enum would mean changing ACUtil.Log's parameter type. String constants let ACUtil.Log keep its current string location parameter, assuming it takes a string, which I still need to confirm. For event IDs the constant names can read ServerConnected and ServerDisconnected. The string values must stay exactly what the event type registration expects, because the eventNo value has to keep matching it. I still need to check where those event types are defined so the constants either replace or reuse those definitions.

Beyond this file, the same substitution is needed in the connection manager, the event manager (including the two eventNo assignments) and the state manager. Any other ACUtil.Log callers in the project should also be found, so no literal is left behind. In the state manager I'll keep the LAC status line on the EventManager location exactly as it is. This work is about centralizing names, not re-tagging output. The constant values must equal the old literals so existing log filters keep working.

A test should pin down that each log location constant's value equals the string previously used, such as EventManager mapping to "EventManager". It should also check that the event type constants produce the same eventNo strings as before for the video verification request and for server online/offline events. A build-level check that no call to ACUtil.Log passes a raw literal location would guard against regressions.